Tray icons on Linux are unreliable at startup. An icon created before the session bus connection finishes its handshake can make the bus daemon drop the whole connection, so no icon ever appears. Even when the connection survives, registering with a status-notifier watcher that has only just claimed its name can be refused, and the icon never shows up. Icons created early should simply appear once the bus is ready. A registration the watcher refuses should be tried again, within a bound. Calls to unknown objects, methods or argument types should get a proper D-Bus error.

Right now, when a new TrayIcon arrives, the tray code builds its Eintrag and stores it in _symbole. It then sends RequestName for the item's well-known name and, if a watcher is known, calls Melde straight away. Updates to an existing icon emit change signals, and Entferne tears the item down over the bus. None of these paths asks whether the connection is usable yet. Melde fires RegisterStatusNotifierItem and never looks at the reply.

That is the first cause. Before Hello has been answered the connection is still authenticating, and a message sent then makes the daemon drop it. An application that creates its icon during startup therefore loses the bus entirely. The fix is to send nothing while _bus.Name is null and to keep building and updating the Eintrag locally, since nobody has seen its old state. Change signals and teardown are skipped for the same reason. I move the RequestName-plus-Melde sequence into a helper, Beantrage, so Zeige and Frage share one code path. Frage runs once the bus is ready, and at its start it walks _symbole and applies Beantrage to every entry created early. I prefer this to queueing outgoing messages in the connection. It keeps the rule local to the tray code, and it avoids replaying stale update signals for icons whose current state is sent in full anyway.

The second cause is in the watcher. status-notifier-watcher can own its name before it exports its object, and it only does that after a call of its own. A registration sent in that window comes back as an error. So Melde passes a reply callback to _bus.Rufe. On an error it tries again with one attempt fewer, up to MaxMeldeversuche. It retries only while the watcher is still known and the Eintrag is still among _symbole values. That way a removed icon or a vanished watcher stops the loop. The bound prevents endless retries against a watcher that always refuses. One open question is whether an immediate retry is enough, or whether it needs a delay to give the watcher time. That is worth watching in practice.

I also want one entry point for incoming method calls, Aufruf. It resolves the destination with Finde and answers UnknownObject if no symbol owns that name. It checks the path, interface and method against Erwartet and answers UnknownMethod when nothing matches. On a signature mismatch it answers InvalidArgs, naming the expected and received signatures. Only then does it dispatch to Symbolaufruf or Menueaufruf. A DBusFormatException while reading arguments becomes InvalidArgs instead of escaping into the loop. Every call then gets a reply, so callers do not hang. I still need to check that Aufruf is actually hooked to the connection's Aufruf event where the bus is set up.

Edge cases include an icon added and then removed before the bus is ready. Entferne drops it from _symbole and returns without touching the bus, so Frage never announces it. Another is an icon updated before readiness. Only the final state goes out, because Beantrage runs from Frage after Uebernimm has already applied the changes. Frage may also run again after a reconnect. Then every entry asks for its name again, and the flag 4 on RequestName means no queueing, which should make a repeated request harmless.

Tests against a private dbus-daemon should cover several things. An icon created before Bereit must not kill the connection, and it must register once the bus is ready. A watcher that refuses the first registrations must still end up with the item. Retries must stop once the icon is removed. Calls to a wrong path, an unknown method or a wrong signature must come back as the matching error names.